The storage connection configuration provider needs two caller options: ConfigOption.ReturnErrors, so a failing setting is returned marked as failed instead of aborting the whole call, and ConfigOption.IgnoreDupErrors, so a stored name differing only in case is replaced. It also needs another kind of setting-change notification.

Today the option enum ends at UndefinedToohigh = 0x00000005. Its own comment warns that as a flag set, value 5 carries the 4 and 1 bits, so it overlaps the low bit of NetEquivalentMatchIgnoreDups. The new app-config provider for storage connections and its tests call LoadSettings, SaveSettings and DeleteSettings with ConfigOption.ReturnErrors. The provider's save path also treats a case-only name match as a duplicate, which is replaced only when IgnoreDupErrors is passed. Neither value exists yet. So I give ReturnErrors 0x00000008 and IgnoreDupErrors 0x00000010. Both are single bits above 5, so combining them with existing options neither collides with nor widens the overlap that is already documented.

ConfigSettingChange gets an explicit Map = 4 after UnknownUndefinedToohigh = 0. I pin the number rather than rely on implicit ordering. I should still check that no member whose value comes after the members listed here already equals 4. Callers that switch over ConfigSettingChange probably need a look for the new member. Tests should pin down that a name that isn't stored comes back with IsFailed set under ReturnErrors and throws without it, and that a save with ReturnErrors leaves the setting unfailed.